The top colour break in the generated grid colour scheme ends at minadd plus twice div. When div is rounded, that end can miss the real top value, added, by a little. Grid cells at or near the maximum can then end up uncoloured or in the wrong break. The last break should reach the data maximum exactly.

The scheme builds breaks gcb11 and gcb12 from minadd and a step div. gcb12's HighValue is rnd(minadd + 2*div), so its top edge comes from arithmetic on div. It is not the true upper bound. Div is probably derived from the range and not exact, so rounding can leave that edge just below added, with a small gap at the top. Because the final break has to close the range, I'll set its HighValue to rnd(added). That uses the actual top directly and does not try to fix how div is computed. The inner boundaries can stay step-based, since a small drift there only shifts where one colour changes. It does not leave values uncovered.

gcb12's LowValue remains rnd(minadd + div), so it still matches where gcb11 should end. Other schemes with more breaks may have the same last-break pattern, and those still need a look. A test should pin down that the last break's HighValue equals rnd(added) for a range where div does not divide evenly.